Sign-in against the configured login entries still accepts an entry whose stored password is a bare SHA-512 hash, kept as base64 text. Such entries should no longer let anyone sign in, so only credentials stored in the current expected form are honoured.

Today the method walks the login entries, matches the username case-insensitively, and returns true whenever SecurityHelper.ComparePassword accepts the entered password against tsLoginModel.Password. It never looks at what form the stored value has, so an entry still holding a base64 SHA-512 digest is treated like any other. I'd rather not change ComparePassword itself, because other callers probably depend on it. Instead I'll add a small private check and apply it only on this login path. The check decodes the stored value from base64 and treats it as a SHA-512 hash when the result is exactly 64 bytes.

For edge cases, a null or empty stored value isn't counted as a hash and goes to ComparePassword as before. A value that isn't valid base64 throws FormatException, which I catch and treat as "not a hash". Any other value that happens to decode to 64 bytes would be refused too, which I accept as the cost of this check. Tests should cover three cases: a base64 64-byte stored value is refused even when the input matches it; a normal stored value still signs in; and non-base64 or empty values are handled without an exception escaping.